When queued mails are flushed through SmtpMail's static send-pending-mails call, a caller cannot tell whether anything failed. Each mail's result is thrown away, and its error stays on a mail object the caller never sees. Callers such as the example program just print "queue sent" no matter what happened. Flushing the queue should report whether every mail went out, and if not, give the error text of each failed mail so callers and tests can act on it.

Today the parameterless SendPendingMails dequeues each SmtpMail and calls sm.SendMail(), ignoring the bool. The comment there admits failures only live in that mail's ErrorMessage. The public SendPendingMails(bool show_dialog) returns void. Its dialog branch probably ends up running the same loop; the no-dialog branch clears the dialog and calls the parameterless version directly. Once the mails are dequeued, their errors are lost.

I'll keep a static failures string next to the pending queue and reset it to null at the start of each run. For every SendMail that returns false, I append sm.ErrorMessage followed by "\r\n". SendPendingMails(bool) then returns that string after either branch: null means every mail was sent. A string is simpler than a list, and it drops straight into ?? at call sites. The example becomes a single WriteLine that falls back to "queue sent". In the test, the existing sends assert null. The standalone unreachable-SmtpMail check becomes a queued mail to 127.0.0.2, and the test expects exactly "Connection Failed...\r\n". That pins down both the message and the separator. With several failures the messages just concatenate, one per line. The shared static field also means two overlapping runs would overwrite each other's result, but the queue is already static and shared.